The stage tests can only play RG01_St01 all the way through. The elite stage test starts the elite stage, then sends Stage/Elite/Finish by hand. So nothing checks that an elite scene really loads, plays, and shows its own clear screen. That test should instead load the elite scene and fight to the boss. It should then check the elite clear screen: it shows the reward box and the clear gold, and touching it returns to stage select. Separately, nothing checks that a knocked-back player stops at the closed boss gate instead of passing through it.

The stage test base class waits for a scene load inside its entry path. After OnStage it waits for loadedLevelName to equal "RG01_St01". It then waits for the player, its game object and StageManager's current stage, and runs ten frames. The stage-select tests need that same wait for another scene, ELITE_Ep01. The stage-select test class is moving onto this base. So I am pulling the two waits and the frames into a protected helper that takes the stage id. The normal entry path will call it with "RG01_St01". The elite test will call it after pressing Button_GameStart, instead of checking loadedLevelName one frame later.

To play an elite scene at all, the scene builder has to stop listing layouts per stage. It will build one layout from the stage id's own NPC rows, <id>_Npc1 and <id>_Boss1. A scene then counts as a stage scene when it has both stage data and a boss NPC row. It also has to build the elite clear screen, with its touch area wired to OnTuchScreen. Since the elite stage now plays the same way, PlayToTheClear can stay one routine. Its last check has to branch: an elite stage shows EliteStageClearController, a normal one shows clearController. The two are different types, so the conditional expression needs a cast to Component before reading gameObject.activeSelf. The comment should mention that the elite stage sends Stage/Elite/Finish rather than Player/Character/Update.

The elite test can then check real results instead of a hand-made request. It can read the box from the server's elite slot and compare it with the clear screen's clearItem. It can check that the gold label shows 5000 and the server gold is 110000 + 5000, since easy difficulty has a reward rate of 1 and no drop rule means no picked-up gold. Pressing TouchArea should then lead back to the select-stage scene. The popup's stage name key changes to the ELITE_Ep01 form too, presumably following the new scene id; I still need to look at the data that feeds it.

The gate builder has a real problem. It sets the gate's position to z before it creates the child parts. When a part gets its parent, it keeps its world position. So the bars, the trigger and probably the wall all end up near the origin instead of at the gate. The fix is to move the positioning to the end of that builder, after the parts exist. A gate placed like that would never block anything, and the knockback test is meant to catch exactly that.

That test walks to 11 and attacks until one NPC remains, so sector 1 is cleared and only the boss is left. It walks to 28, into the boss sector, so the boss gate at 22 closes behind the player. It then holds the stick backwards until z is at most 23 and releases it. The expected stop point is the Gate_Boss Wall collider's bounds.max.z plus the CharacterController radius, read from the scene rather than hard-coded.

For two hits in a row, the test waits up to 600 frames for the player's health to drop and lets 30 frames settle. It then asserts that z equals that stop point within 0.01. Two hits guard against the first knockback pressing into the wall and a second one pushing through. Requiring the exact stop point, not just "less than the gate", also pins that the wall sits where the gate does. One edge case: if the boss never lands a hit, the 600-frame limit fails the test with a clear message instead of passing without checking anything.